Callers of our small static helpers for timestamps and bits have to write calls like GetDateStr(ts) or GetSecondByDateTime(date), and some reach BitUtil through the fully qualified IxriTro.WinCheckup name. The helpers should read naturally on the value itself, e.g. ts.GetDateStr(), while existing call forms keep working.

GetDateStr takes a long of seconds since the Unix epoch, read in local time through the obsolete TimeZone API, and formats it with a default "yyyy年MM月dd日" pattern. GetSecondByDateTime turns a DateTime into a UInt32 using the 621355968000000000 epoch tick count and 10000000 ticks per second. BitUtil.GetBit tests bit position of a uint. All three are plain static methods. Putting `this` on the first parameter makes them extension methods with no change in behaviour, and ordinary static calls still compile. Other ways to get this, such as wrapper types or new overloads, would add surface for no gain.

The enclosing classes must be static and non-nested for `this` to compile. That still needs a look. The call sites in the fusion-distance check now use plain BitUtil inside JalsaTia.Scripts instead of IxriTro.WinCheckup.BitUtil. So I need to confirm BitUtil resolves to this namespace's class and that no ambiguity remains. A test should pin down that the extension and static forms give the same results, for example GetBit(6,1) and GetBit(6,2) both true.